When the mail worker runs for several companies (mandants), each run sees rows from every company. Contacts, incidences, text templates and customers from company "600" can end up in the default company's mails, and the reverse. Each company should get its own subject, body text and recipients, based only on its own mesocomp rows. Workflow filter criteria must keep narrowing incidences and steps exactly as before.

Right now `GetDataUnitOfWork` builds a `UnitOfWork` directly on the shared `_dataLayer`, so every query returns rows regardless of mesocomp. A worker run for one company can pick up another company's contacts, `Textbausteine` or `Kunde` rows. I could add a mesocomp condition to each query in the worker, but that is easy to miss in one place. Instead I want the unit of work to be scoped once. It will wrap `_dataLayer.Store` in a `SimpleDataLayer` tied to `CompanyNr`, so everything loaded through it only covers that company.

Workflow filter criteria then run inside that company scope, so I want the rule tests to cover more of the criterion syntax. The parsing path is probably the same, but I am not sure of that. The narrowing test will write the combinations as `&&` and `||` instead of `And` and `Or`. The link filter for workflow 8 will use `Contains([Kurzbeschreibung], 'defekt')` instead of a `Like` prefix. The expected matches should stay the same, which I still need to confirm against the test's default incidence text. A new test should run two companies side by side and check that each gets its own recipient, its own subject template ("Fall 1001" versus "Vorgang 1001") and its own body text.